Several callers check sync options by names that the PrestaShop sync options flags enum does not define, such as ExportPromotionalPricesUntilEndOfSale and DispatchProductsInCategories. Some of these options have no flag at all. Every option callers rely on should be available from one flags enum, so option checks compile and agree.

The flags enum currently ends at NoStockSync = 4194304. Code elsewhere, for example the cron stock and price job and the category map export, tests options against a separate PrestaShopSpecificConfigOptions type using names this enum lacks. Most of those names describe options the enum already has under another name: SynchroniseTags means ManageTags, Photos means ManagePhotos, NoPriceSync means DontManagePrice, and so on. I add them as aliases that take the existing member's value. Minting new bits for them would instead make the same setting readable two different ways. With aliases, HasFlag gives the same answer whichever name is used, and stored numeric option values keep their meaning.

Four options have no counterpart yet: purchase price sent on combinations (also called PA), EAN-only matching, direct jumelé level to product, and dispatch into categories. They get the next free powers of two after 4194304. I still need to confirm that the underlying type holds them and that no existing member uses those bits. One side effect is that ToString on an aliased value returns only one of its names, so any display or logging by name probably needs a check. The callers switch to PrestaShopSyncOptions. Tests should pin down that each alias equals its original, that each new flag is a single bit overlapping no other, and that HasFlag agrees for alias and original.